The database upgrade step that redefines the V_DOKUMENTY_KSIEGOWE view, which lists accounting documents, does not go through. The view is built with an ORDER BY on RokMiesiac, IdRejestru and DataDokumentu. SQL Server rejects ORDER BY in a view definition unless it is paired with a TOP clause, so the AlterView call fails and the database is left on its old version. The view should be created successfully with the same columns, joins and grouping as now, so that upgrading an existing database completes without a SQL error.

Right now this upgrade block sets up the view query in separate pieces of oSqlCommand: Command, From, GroupBy and OrderBy. It then passes them to lDbTools.AlterView for V_DOKUMENTY_KSIEGOWE. The SELECT builds NrKsiegowy from the register symbol, the period name and the sequence number, sums KwotaWn and KwotaMa, and derives Status from Ksiegi. The ORDER BY sorts on tbDokumenty.RokMiesiac, IdRejestru and DataDokumentu. SQL Server does not allow ORDER BY in a view unless the same SELECT also has TOP, OFFSET or FOR XML. With a plain SELECT, the ALTER VIEW statement is rejected and the step fails.

The smallest fix that keeps the intended sort clause is to start the SELECT with TOP (100) PERCENT. SQL Server then accepts the ORDER BY, and the view returns the same rows and columns as before. I could also drop OrderBy entirely. The code, though, builds the query with an explicit OrderBy property, which suggests callers or tooling expect it to be there. Keeping the view definition close to what was designed seems safer than removing a piece whose use I have not traced. I have not checked whether AlterView injects anything into the assembled statement. It probably just concatenates Command, From, GroupBy and OrderBy, so the TOP has to go into the Command string itself.

I need to be honest about one catch. TOP (100) PERCENT with ORDER BY inside a view does not promise ordered results to whoever queries the view; the optimizer is free to ignore that sort. Any code that reads from V_DOKUMENTY_KSIEGOWE and relies on that order should still sort in its own query. I'll leave a short comment next to OrderBy explaining that the TOP is what lets SQL Server accept it. Otherwise a later cleanup might remove the TOP as redundant and break the upgrade again. The existing comment already warns that GROUP BY must list every non-aggregated column. The new column list in Command does not change, so GroupBy stays as it is.

As for edge cases, documents with no items still come through the RIGHT OUTER JOIN with NULL SumaWn and SumaMa. TOP (100) PERCENT does not filter any rows, so that behaviour holds. Putting TOP before the column list does not change any column name, and the aggregates, KsefNumber and the other fields come out the same. This block sits inside a version-check If. Databases that already passed this version will not run it again. That is fine, because on them the earlier attempt failed and was probably rolled back, or it never reached the ALTER.

In the same pass, some form event handlers elsewhere are being switched to ADD_ITEM and UPD_ITEM events instead of OK/SAVE. That change is separate from this view and does not touch the SQL here. I should still check whether any other view in the upgrade scripts pairs ORDER BY with a SELECT that has no TOP, because the same failure would hit there.

A test should run the upgrade on a database from before this version and confirm that AlterView for V_DOKUMENTY_KSIEGOWE succeeds. It should then query the view and check that the column set matches the fields listed in Command. It should check that a document with no items still appears, with NULL sums. It should also check that NrKsiegowy and Status are derived as the comments describe, for example 'FV P1/12' and 'K' when Ksiegi is 1.